The time-region calculator factory files declare delegates that return calculator types with no matching interface declaration here, so the track secondary calculator type appears to have no definition. This shape blocks the project from building cleanly. Each calculator contract should be declared next to its factory, and stale imports should be cleaned up.

This file declares TrackSecondaryTimeRegionCalculatorFactory. It takes an IOutingDataProvider and an IGpsVectorChannelDataProvider and returns ITrackSecondaryTimeRegionCalculator. Nothing here defines that return type, and it probably isn't defined anywhere else either. The sibling factories for the circuit, lap event, point-to-point and default calculators have the same gap. I'll declare each interface in the same file as its factory. That keeps contract and factory together and matches how the delegate is already scoped to TimeRegions. This one derives from ISecondaryTimeRegionCalculator, not ITimeRegionCalculator, because it yields track segments rather than laps. I'll still check that the base interface exists and that the registrations in AnalysisEngineModule line up.

The Converters.Geo and Providers.Events.Top imports look unused in these files, so I'll drop them. Other usages still need a look before I'm sure. The interface is an empty marker with no members to test. The check is that the project compiles and the container can resolve the factory to a concrete implementation.